A good part of the MPD protocol in our server does nothing. Clients send commands such as commands, crossfade, findadd, playid, seekid, deleteid, playlistid, playlistfind, playlistsearch, plchangesposid, and the stored-playlist commands (listplaylists, listplaylist, listplaylistinfo, playlistadd, playlistclear, playlistdelete, rename). They get an empty OK and nothing happens. Adding a directory also breaks on any library that is not on drive C:. Clients should see real results for all of these. Asking for a missing stored playlist should give a proper MPD error.

Right now many Process* handlers in the command processor have empty bodies. The dispatcher routes the command and appends nothing, so the client gets a bare OK. That is worse than an error: it tells the client the command worked. ProcessAdd has a separate problem. When the argument matches one of the known directories, it becomes a path by putting "C:/" in front. That only works if the music happens to sit on drive C:. The directory names sent to clients have the drive stripped, so I should reverse that. I'll look up the entry in _musicPlayer.Library.Directories whose GetDirectoryWithoutDrive form equals the name and use it.

Several handlers can reuse code that already exists. The search logic is locked inside InternalSearch, which builds a SearchInfo and writes song info in one step. I'll split it into building the SearchInfo, running the library search, and printing. Then findadd can feed the matched file names into _filesToPlayList, and playlistfind and playlistsearch can filter the current playlist with SearchInfo.Match. For that, ProcessPlaylistInfo gets an overload that takes a predicate. It keeps the same loop and position counter, so positions in the output stay the real playlist indices even when songs are skipped. playlistid with no argument lists everything; with an argument it matches only that position.

The *id commands (playid, seekid, deleteid) reuse their position-based counterparts, and plchangesposid reports Id equal to cpos. That only holds together if an id is the same as a position. I should check that ProcessPlay, ProcessSeek and ProcessDelete read their arguments in a way that still fits when the client sends an id. crossfade sets _musicPlayer.CrossFade from the integer argument. commands lists Enum.GetNames of MpdCommand, so the reply follows the enum names. Whether those names match the protocol spellings that clients expect still needs a look.

For stored playlists I want one helper. It fetches _musicPlayer.Library.Playlists by the first argument and throws MpdCommandErrorException "No such playlist" with ErrorCode 50 when the lookup returns null. I'm probably relying on the indexer returning null for an unknown name, so I need to confirm that. playlistadd is the exception: it creates the playlist through Library.CreatePlaylist when it is missing. listplaylists prints each name with a Last-Modified line in UTC ISO form taken from ModifiedDate, which means IPlaylist needs to expose that date. listplaylist prints file names only through GetSongInfo(song, false), and listplaylistinfo prints full info. playlistdelete removes by index, and playlistclear clears. rename fetches the playlist, removes it under the old name and adds it under the new one. The collection therefore needs Names, Remove and Add, and library implementations, including test doubles, have to provide them.

There are edge cases. In ProcessAdd, First throws if no directory matches, but that branch is only reached when _directories contains the name, so both lists need to agree. playlistdelete with an index out of range will probably throw out of RemoveAt rather than give a clean protocol error, and I should look at how the dispatcher turns that into a reply. rename onto a name that already exists may clash in Add.

Tests should cover these points: listplaylists shows the playlist and Last-Modified lines; listplaylist on an unknown name gives error code 50; playlistadd creates a playlist that was missing; playlistfind returns the real positions of the matching songs; findadd queues the matched files; add on a directory resolves to the full library path instead of a hard-coded drive.